Every signature step entity (WfMasterRequestsSignature, CompensationRequestFinalSignature, OverTimeRequestFinalSignature) declares the same seven properties again, only to satisfy a shared contract. The copies can drift apart, and adding a step type means re-typing them. The common step fields should be defined once and inherited, with the generic signing helpers working unchanged.

Today ISignatureStep lists SignatureCode, MasterRequestCode, UserCode, StepNumber, SignatureStatus, SignatureDate and Notes. Each implementing class re-declares all of them as auto-properties. CompensationRequestFinalSignature holds nothing else. The other two add only their own fields: SignatureTime, SignatureDateHijri, Turn and the navigation on WfMasterRequestsSignature, and ActualHours on OverTimeRequestFinalSignature. An interface can't carry the implementation, so an abstract base class SignatureStep holding the seven properties removes the duplication. Each entity then derives from it and keeps only its extras. I'm making it abstract so no bare step can be created or queried by itself.

The generic helpers in the app services base (Steps, StepsOf, StepById, Sign) constrain on ISignatureStep and must switch to SignatureStep. The class constraint goes away because a class type already implies it, and Steps keeps new(), which concrete subclasses satisfy. The EF model probably needs a look so the abstract base isn't mapped as an entity or inheritance hierarchy, and each table keeps its own columns. Tests should pin that each step type still maps the same columns and that signing advances steps as before.